In the test project, the helpers in PrisonAndDialogTests and the other test classes are written as expression-bodied members, and several one-line summary comments run very long. Those lines are hard to read and don't fit a sensible width. They should be brought in line with a single, readable style across the test files, with no change to behaviour.

In PrisonAndDialogTests the class summary sits on one long line. The Thought helper is an expression-bodied member that looks up a pawn by nick through Game.Pawn and checks whether any of its thoughts has the given defName. The same pattern runs through the other test classes and the Game helper class: ColonyEventTests.Thoughts, NestTests.Count and Nest, and Game.Fire, Things, Pawn, Letters and Letter. I could shorten only the worst lines, but that would leave two styles side by side. So I'm turning every such helper into a block body with an explicit return, and splitting each summary over several lines.

The logic has to stay exactly the same. Thought still checks the same defName on the same pawn's thoughts, and the Linq calls remain unchanged. No new test is needed. The existing facts, such as the prison-break test, should pass unchanged, and that is what confirms the reformat changed nothing. The other test files probably get the same treatment and still need a look.